When importing a QuickTax return into TurboTax, the spouse pass should skip every form index already claimed in at2124FoundFormArray. Today a claimed index is only skipped when the claims happen to be stored in ascending order. Other orders cause the spouse pass to reuse a form already claimed. Claimed indexes should be skipped whatever order they were recorded in.

In the loop over i from 0 to 3, when retType is 0 (the QT→TT case), an inner loop scans at2124FoundFormArray once. Each time it finds an entry equal to i, it bumps i and keeps scanning forward. Because the scan never looks back, an entry that matches the new i but sits earlier in the array is missed. Suppose the array holds 1 then 0 and i starts at 0. Index 1 doesn't match, index 0 bumps i to 1, and the scan ends, so i lands on 1, which is already claimed. The existing comment says so openly.

The smallest fix is to restart the inner scan after each bump by setting ii to -1, so the loop's increment brings it back to 0. It repeats until a full pass finds no match. The bumps only move forward, so it ends. I considered sorting the array first, but that would change shared state. I also need to rewrite the comment. A test should pin down that a descending-order claim array yields an unclaimed index.